The tutorial menu test assumes button N plays tutorial quiz N+1. That no longer fits the tutorial file. Its first OX quiz is quiz 1, but a second OX quiz, quiz 2, belongs to the second tutorial battle. The four-choice button's tutorial quiz is quiz 10, not quiz 2. So the test's expected quiz ID for the four-choice button is wrong. The test should check that each button hands over and plays the tutorial file's first quiz of its own type, with the real ID for each button, and its description should say which quiz that is.

The theory EachButton_PlaysTheTutorialQuizOfItsType_JudgesTheAnswer_AndReturnsToTheMenu takes a button index, a scene name and whether to answer right. It clicks that button's Button_Next, then asserts button + 1 twice: once against QuizSearch.Instance.GetQuizID() and once against the loaded quiz's GetQuizID(). That works only while tutorial quiz IDs run in button order with no gaps. The tutorial file breaks that. Quiz 1 is the OX quiz the OX button should play, and quiz 2 is another OX quiz used by the second tutorial battle. The four-choice quiz sits at 10. So row 1, Quiz4taku, expects quiz 2, which is the wrong quiz and the wrong type.

I could keep the arithmetic and add a special case for button 1. That would hide the real mapping inside a formula, and it would break again the next time the tutorial file shifts. A cleaner fix is an explicit quizId parameter in each InlineData row, so every row states which quiz its button should start: 0→1, 1→10, 2→3, 3→4, 4→5, 5→6, 6→7, 7→8, 8→9. The other rows keep the same values as before, and only the four-choice row really changes. The scene names and right/wrong flags stay as they are. Both assertions switch from button + 1 to quizId.

One edge case is the OX button. It has to get quiz 1 and not the later OX quiz 2, even though both are OX. Pinning the ID catches a search that takes the last or any OX quiz in place of the first. Likewise, 10 for the four-choice button makes sure the search looks by type and not by position. The summary comment needs rewording to say "first quiz of its type" and to name these two cases. That way a reader knows why the IDs are not sequential.

Nothing else in the test body depends on the ID. The scene wait, question fill, clock check, answering and the return to the menu with the first-clear mark all stay untouched. Together the two asserts pin down that the ID QuizSearch hands over and the ID of the quiz that actually loads are the same expected value. This is a test-only fix. Whether the menu's own lookup already returns quiz 10 for the four-choice button is something I still need to confirm by running the theory.